The drill timer tests check only that Esc shows the back button during the countdown and hides it otherwise. Nothing checks what happens when that back button is pressed. Pressing it should stop a running 2D game, clear the playing and escape states, hide the button and bring the game list page back, all without any exception.

The current theory has two cases. With no drill started, it presses Escape and asserts the back button is off. With StartDrill(1, 1), it asserts the button is on. That covers visibility only. The real user path is different: start a drill, play in 2D, press Esc, then click the back button. Nothing pins down that this path leaves a clean state. Drill.IsPlay2D, IsPlayingGame and IsCanEsc should all be false, and Menu/UserListPage/GamePage should show again.

I'll fold both cases into a single Fact. It first presses Escape idle and asserts the button is off. Then it starts the drill, sets IsPlay2D, lets two frames run, calls UIGamePage.OnBackPlane, presses Escape again and asserts the button is on. Then it clicks StopDrillBtn/BackBtn, runs a frame and checks the game page is on and the button and all three flags are off, with no exceptions. Calling OnBackPlane before Esc is probably needed to put the UI in the state a real game leaves it in; I should check that. I'll switch to the Run helper instead of Host.Execute.